Several scripts use local variable names that contradict what the variables hold. In TimerHarvest, a sprite named `hammer` actually holds the money icon in one place and the watch tower in another. Rename these misleading locals so readers aren't misled about which asset is loaded, with no behaviour change.

In TimerHarvest, two separate blocks load a sprite into a local called `hammer`. When the timer finishes, the block loads "money_icon" and assigns it to `icono.sprite`. The repair block loads "Watch_Tower" and assigns it to `torreImage.sprite`. Neither sprite is a hammer, so anyone scanning for where the hammer sprite is set will land in the wrong places. TorreGemaScript already uses `torre` naming in the matching spot, and its `bascket` local becomes `moneyIcon`. I'll follow those names, so the two scripts read the same: `moneyIcon` for the money icon and `torre` for the tower sprite.

This is purely a rename of locals inside their own blocks. The loaded resource paths, the targets they're assigned to, and the surrounding SetActive and band logic stay identical. There's no shadowing risk, because each name lives in its own scope.

Companion cleanups elsewhere follow the same pattern: `deadNpc` becomes `winnerNpc`, `pauseStatus` becomes `hasFocus`, and so on. No test is really needed. A compile plus a quick check that both icons still appear is enough.